When the error-report upload fails, the user is told to email the report zip by hand, but the zip is already deleted and may still be held open. The FTP account for uploads is built into the program instead of coming from the application's configuration file. Reports show the inner exception's data collection rather than its message. Address lookups break when a street, city, state or zip contains characters such as '#'. A failed upload should leave a closed zip the user can attach, the account should be configurable, reports should carry the inner message, and addresses should reach the lookup service intact.

Today the report routine uploads the zip, calls SendTheMessage with the zip path, the recipient, the error text and sendResult, and then deletes the zip unconditionally. When sendResult is false, the message asks the user to attach a file that is already gone. The fix is to delete only when sendResult is true. I keep the deletion after the email step, because the mail sender still needs the path either way.

The deletion is not the only thing in the way. The upload method opens the zip with fi.OpenRead() before its try block, and the catch just returns false. So if GetRequestStream or a Write throws, the FileStream stays open, and even a kept zip might be locked for the user. I'll close fs in the catch too. I'll also wrap the request stream in a using block so it is released when a Write throws partway through the 2048-byte chunk loop. The explicit stream.Close inside the using is redundant but harmless. On success, fs is still closed inside the try.

The credentials are passed to NetworkCredential as literals. I'll read the user and password from ConfigurationManager.AppSettings under ErrorReportFtpUser and ErrorReportFtpPassword, which needs a System.Configuration using and probably an assembly reference plus entries in the app config. Those still need a look. If the keys are missing, the values come back null. The upload should then probably fail and land in the same false path, which now keeps the zip, so a missing setting degrades to the manual-email fallback instead of losing the report.

In the email body, innerStr is built from ex.InnerException.Data.ToString(). On a dictionary that yields the collection's type name, not anything about the error, and the comment above it just restates that odd choice. Switching to InnerException.Message gives the text a maintainer actually needs. I'll drop the comment as well.

The geocoding query builder replaces spaces with '+' in street, city and state and appends zip raw. Any '#', '&', '?' or '%' in an address corrupts the query string. A '#' in particular cuts the query off, because everything after it becomes a fragment. WebUtility.UrlEncode encodes all four values, and it still turns spaces into '+', so ordinary addresses send the same text as before. System.Net is already imported. I considered extending the Replace calls, but that means chasing individual characters, and the encoder already handles the whole set.

Tests should check that after a failed upload the zip named in the outgoing mail still exists, can be opened with FileShare.None (proving nothing holds it), and can then be deleted. A successful upload should still remove it. For the lookup, an address like "60 Wall Street #4" should still resolve to coordinates instead of failing. Checking the inner message in the mail body would be worth adding as well.